The MusicKit code uses bare magic values for key decisions. Activity mode 2 (guide mode) and course 12 (the rhythm trainer, whose videos come from a shared folder) are hard-coded literals. Note actions are matched by raw Chinese strings scattered across files. Replace these with named values so the intent is readable and each value is defined in one place.

In this file, activity mode is checked against the literal 2 to strip the 2D colliders from every ColiderButton. Course id 12 is also a literal here: when it matches, videos load from the shared RhythmTrainerVideos folder instead of the activity's own folder. Other files repeat the same mode 2 check when deciding whether to post logs. They also match note actions such as "播放视频", "播放音频", "结算" and "倒计时" by string literal. A typo or a change in any one of these copies would silently break behaviour.

I'll compare against (int)ActivityInfo.ActivityModeEnum.Guide. The cast is needed because activityMode is stored as an int. For the course, I'll use AppConfig.RhythmTrainerCourseId, which needs a using for the Constant namespace. The action strings move to HMNoteAction constants. The enum member, the config constant and the action constants must hold exactly the old values (2, 12 and the same strings), and I still need to confirm this wherever they are defined. Behaviour should not change. A test should check that guide mode still disables button colliders and skips logging, and that course 12 still resolves the shared video path.